The script reader mishandles two inputs. When a colon is followed by a three-letter name that is not a known variable prefix, such as `select :Vab;;`, the following `;;` does not reliably end the command. When the last command in a script has no trailing `;;`, such as a final `select 12`, it does not come through intact and can lose its last character. Both should read as ordinary SELECT commands with their text unchanged, so that scripts run exactly as written.

The reader turns a script into directive commands (LET, IF, WHILE, TRY and so on) and SQL commands. In SQL it replaces quoted strings and `:Var.x` or `:VAL.(...)` references with generated symbols such as `Bin._cv000001`. The existing test covers those cases, but not a colon followed by a three-letter name that merely looks like a prefix, and not a final command without a separator. I suspect the symbol scanner matches on a three-character prefix after `:` and then reads ahead past the `;;`, so the separator is consumed as part of a symbol. I also suspect the end-of-input path trims one character too many when no `;;` follows. I still need to confirm both in the reader before changing it.

The fix belongs in the reader, not in the test. When the name after `:` is not followed by the dot that a real reference needs, the text should stay literal and the scan should continue, so the `;;` still ends the command. When input runs out, the command collected so far should be emitted whole. I don't want to special-case the name `Vab`, because any short word after a colon should behave the same way.

The test should pin four things. The command-type list gains two more SELECT entries, 13 in total. `commands[11].command_text` is exactly `select :Vab`, with no symbol substitution. `commands[12].command_text` is exactly `select 12`. The earlier assertions about symbols and directive text still hold. I'll append the new input to the end of the existing script so the two cases sit after the other commands. That way the final-command case really is at end of input, and it follows a `;;`-terminated command that ends in the colon case.